The lobby's stored value behind the local player's chair lookup carries misleading names. Its getter reads as a count of pending requests, its setter claims to set a room id, and the backing field is named as a message sequence number. In fact the value is the chair index used when the local player is not found in the room's member list, with -1 meaning unset. These names mislead anyone reading the seating, chair-change and jackpot code, and the doc comments repeat the confusion. The getter, setter, field and comments should say what the value really is, with no change in behaviour.

The lobby manager keeps a single int, today in `lastMessageSeq`. `PendingCount` returns it and `SetRoomId` writes it. Reading `GetMyChairIndex`, the value is used only as a chair. If it is at or above the table's `maxmember`, it is reset to 0 before the member scan. If the scan finds no match and the value is still positive, the value itself is returned as the chair. Otherwise the result is clamped to 0 and written back. Elsewhere, room entry and the auto sit-down path reset it to -1, and the open-seat logic fills it with `_maxMember - _openCount`. None of that is a pending count or a room id. The setter's own comment already admits it does not touch `cachedRoomId`.

I'll rename all three together: `FallbackChair`, `SetFallbackChair` and `fallbackChair`. I'll reword the comments so they speak of a fallback chair, and document -1 as unset on the setter. The other option is to keep the old names and only fix the comments. I reject it because every call site would still read as `PendingCount < 0` or `SetRoomId(-1)`, which is exactly what misleads. This is a pure rename, so every comparison, reset and clamp stays as it is.

Every caller has to move with it: the open-seat update, room entry in the point game root, the chair-change request, and the jackpot big-win check that compares `CharId` against this value. That last comparison probably deserves a separate look, but not in this rename. A test should pin the current semantics. No match with a stored value of 2 returns 2 and leaves the value untouched. A stored value at or past `maxmember` is reset to 0 first. A matching member's chair is returned and stored.